Reading the G3 routing table entry by entry breaks at the end of the table. The device answers with an index-past-end status and an empty value, and decoding that reply as a routing-table message throws instead of giving back the status. A past-end reply should decode cleanly and report its status, and normal entries should still decode their addresses.

The routing-table reply's ReadMessage calls the base reader, copies PIB_Id and Index from the TLV, and then always reads DestinationAddress from bytes 0-1 and NextHop from bytes 2-3 of MAC_PIB_TLV.Value. Its comment says outright that the value is read even when Status is not SUCCESS, so it assumes at least four bytes. A reply carrying ADP_Index_Past_End_Of_Array has a zero-length value, so BitConverter.ToUInt16 throws, and a caller walking the table never sees the status it needs to stop on. I plan to read the two addresses only when Status is SUCCESS. The other choice, checking the value's length, would still pull junk fields out of any failed reply that happened to be padded. With the status check, Status and Index still come through on failures and the addresses keep their defaults. The outdated comment sentence has to go.

In the tests, next to the Clear_G3_MAC_PIB round trip, I want two checks. The first builds a G3_MAC_PIB_Reply with the past-end status and an empty ADP_Routing_Table TLV, then round-trips it as G3_MAC_PIB_RoutingTable and checks that the status survives. The second round-trips a normal entry and checks that DestinationAddress 0x1234 comes back.